Tests that check where printed output lands can only measure ink over a whole rendered bitmap. The sheet tests keep their own column-scanning helper, and a new timeline print test needs to look inside bands of the page. The wanted outcome is one shared way to get the bounds of non-white pixels within any rectangle of a rendered bitmap.

Right now GraphicsTests' ink routine renders a drawing onto white and scans every pixel of the bitmap, growing an SKRectI for each pixel that is not white. If nothing is drawn, the rect stays with left above right. The sheet tests cannot use this because they only want the header and footer bands, so they carry a private Ink that returns the left and right ends as an int pair with -1 for none, and counts a pixel only when its red channel is below 128. That is a second, different idea of "ink".

I'm going to split the scan into an internal overload that takes the bitmap and an area, and have the render-and-measure path call it with the full bitmap bounds. That keeps its result the same and gives other tests the same non-white rule plus a real SKRectI with Width and MidX. Because the area counts any pixel that is not white, callers have to inset their bands so they skip the page border. The sheet test then drops its helper and switches to rects, and the new timeline print test uses the overload to confirm that the Start and Finish labels print on each side of the bars.